When a board is cloned without its move history (Clone(false)), the copy loses track of the square where a piece last moved, so PrevMovedSquare returns Empty. Anything that works on such a copy treats the position as having no previous move. One example is building the spoken or literal form of the next move, where "同" (recapture on the same square) depends on that square. The result is wrong literals and wrong move announcements. A copy without history should still know the last-moved square of the board it came from.

Right now PrevMovedSquare walks undoList backwards and returns the destination square of the most recent move that has one. If nothing is found, it returns Square.Empty. Clone(keepViewEditState) copies Turn, MoveCount, the pieces and the hands. It copies the undo history only when keepViewEditState is true. So a history-less clone has an empty undoList and always reports Empty. Code that clones a board only to inspect the position or convert a move to text then loses the "same square" information. That probably explains the wrong readouts when stepping through a displayed kifu.

I don't want to copy the full undoList into every history-less clone, because the point of false is to drop history. Instead I'll add one field, prevMovedSquareBeforeHistory. PrevMovedSquare returns this field when undoList holds nothing usable. When cloning with false, I seed the field from the source's PrevMovedSquare, which already accounts for the source's own history. When cloning with true, the history is copied, so I carry over only the source's fallback value. This way the fallback still works if the copy undoes past its history. ClearUndoList must reset the field to Empty, otherwise a stale square would survive an explicit history wipe. The XML docs on PrevMovedSquare and Clone need to describe the new behaviour. Other resets, such as setting up the initial position, probably also need a look.

A test should play moves ending in a recapture and clone with false. It should then check that PrevMovedSquare and the "同" literal match the original board. Stepping a node tree with Undo and Redo and checking the announced sounds is a good end-to-end check.